With two or more MDI child windows of the same kind open under Mono, such as two Details windows, a menu shortcut key runs the command on the wrong window. Pressing Ctrl+A in the active Details window can run Select All in whichever Details window was opened first. A shortcut key should always act on the active MDI child, as it does on Windows. Otherwise users edit or select in a window they are not looking at.

Every MDI child's items report the main window as their top-level form, and Mono fires the item that was made first with a matching shortcut. So with two dbadetail windows open, Ctrl+A goes to the older window's mensall no matter which child is active. Today dbamdi_MdiChildActivate does nothing about this. Mono does skip an item whose drop-down is disabled. So on each MdiChildActivate I walk every child's MainMenuStrip, recursing through drop-downs that have items, and enable those drop-downs only for the ActiveMdiChild. After that I re-enable MainMenu1's drop-downs, because by then the active child's items are merged into it. This is simpler than intercepting ProcessCmdKey and routing keys myself, and it leaves each form's own Click handlers in charge. I still need to check that a disabled drop-down does not grey out anything a user can see. The inactive children's strips are probably hidden once merged, but I haven't confirmed that.

The test should build a dbamdi without its Load handler, since program start is not what I am testing. It then makes two dbadetail children and hooks each window's mensall.Click to record which window fired. It activates w2, then w1, presses Ctrl+A each time and asserts that the active window was the one hit. Doing both orders matters: the later-made window alone would fail without the fix, and switching back proves that activation restores the first window's items. The forms are disposed in a Finally.